The shared standard module is missing several general helpers that the menu and form code expect to call unqualified: platform checks, date parsing, hour conversion, decimal rounding and loading an entity from its DLL. Without them that code cannot build. GestError also forces every caller to pass all six arguments, and it always shows a plain message box, even when the error comes from a child form whose application object has its own error dialog. Callers should be able to pass only the exception and form, and child-form errors should appear in the application's usual error dialog.

Today GestError takes six required parameters. It builds the message from ex.Message, plus strExtra on a new line when strExtra is not empty. It appends a timestamped ex.ToString to strErrorLogFile if a path is given, and swallows any failure while writing. When bShow is set it calls MsgBox with the Critical style, and it returns the message. After GestError the module holds small helpers such as CStrSQL, but none of the platform, date or number helpers that the surrounding code now calls.

The need comes from the callers. Code in the child forms and the menu calls GestError with only the exception and the form. It also expects an error raised inside an FRM__CHIL to go through that form's oApp.MsgBoxErr, so it looks like the rest of the application's dialogs. The same code refers to IsWebApp, IsBis, IsWin64Bit, IsWindowsTablet, IntSetDate, ConvOra100Ora60, ArrDbl and NTSIstanziaDll as module-level members.

I will make the trailing GestError parameters Optional, with defaults of an empty string, 0, an empty string and True. Calls that pass all six arguments keep working unchanged. The dialog choice checks TypeOf frm Is FRM__CHIL and that oApp is not Nothing. In every other case, including frm being Nothing, a plain form, or a child form that is not yet attached, it falls back to the existing MsgBox, so no error goes silent. I will still confirm that FRM__CHIL exposes oApp with a MsgBoxErr method. I am putting the helpers in the module, not on FRM__CHIL, because the callers use them without qualification and some of them run outside any form.

Edge cases. IntSetDate uses ParseExact with "dd/MM/yyyy" and the invariant culture, so any other format throws, and callers need to know that. ConvOra100Ora60 truncates toward zero, so 9.50 becomes 9.30 and negative values mirror that. ArrDbl rounds with AwayFromZero, not the default banker's rounding. IsWin64Bit reports the bitness of the process, not of the operating system. IsWindowsTablet wraps the user32 call in Try so that a failing call returns False. IsBis stays a fixed False. NTSIstanziaDll looks for the class named "CL" plus the entity name from its second character on, compared case-insensitively. On any failure it returns False and puts the message in strErr. I still need to check that the directory it loads from matches what callers pass.

Tests should cover these cases:
- GestError with a child form that has an application object calls MsgBoxErr and not MsgBox.
- GestError with bShow False shows no dialog but still returns the message with strExtra on its own line.
- A log path receives the appended entry.
- ConvOra100Ora60(9.50) gives 9.30.
- ArrDbl(2.5, 0) gives 3.
- IntSetDate("01/02/2020") gives 1 February.
- NTSIstanziaDll on a DLL that does not exist returns False with strErr filled.